Pinning a history item that is already pinned adds a second pinned entry for the same key. Unpinning an item whose key is already in the unpinned list leaves two unpinned entries for that key. Either way the user sees the same entry twice. Each key should appear at most once in each list, with unpinning still putting the item at the top.

Right now `Pin` looks up the key in `_unpinnedItems`, removes that entry if it is there, and then always adds the item to `_pinnedItems`. It never checks the pinned list, so pinning twice duplicates the entry. `Unpin` has the same gap the other way. It removes the item from `_pinnedItems` if it is found, then inserts it at position 0 of `_unpinnedItems` without checking for an unpinned entry with the same key. My fix for `Pin` is to skip the add when `IsPinned(pinItem)` is already true, which leaves the existing pinned entry and its position alone. I don't move it or replace it. For `Unpin`, I remove every unpinned entry whose `Key` matches before inserting at the top. That also cleans up any duplicates that already exist, and the unpinned item ends up first.

Some behaviour stays as it is. `Unpin` still inserts even when the key was never pinned, and it still does not trim to MaxSize. `Changed` still fires on every call, including a pin that changes nothing. I'll update the doc comments to match. Tests should check that pinning twice leaves one pinned entry, and that unpinning a key already present in the unpinned list leaves exactly one entry, at index 0.